When a logged variable's values are exported as a "|"-separated string, the last character of the final value is lost, and the export throws when nothing was logged. Exporting a variable whose logging is switched off, or that has no data, also fails. The string and array exports should be correct and never throw in these cases.

The string builder appends each value followed by "|", then removes two characters from the end. That drops the trailing separator plus the last character of the final value, so the final value is always truncated. When nothing was appended, `sb.Length - 2` is negative and `Remove` throws. The fix is to remove only one character, and only when the builder is non-empty, so an empty log gives an empty string. I could instead build the string with `string.Join` on the converted values, but the smaller guarded trim keeps the existing loop and formatting unchanged.

`ReturnDataAndAggregationAsArray` dereferences `data.Data` without checking anything. When `LogThis` is false or `data` is null, I return an array holding just `this.FullName`, probably matching the name-first layout the generic overload produces. Tests should cover one value, several values, no values (empty string), and the array result when logging is off or `data` is null.